When the Image property is given a new picture after ImagePreview has been read, ImagePreview keeps returning the thumbnail of the old picture. The preview should always match the current Image, so callers that swap images get a correct, up-to-date 500 px-wide preview.

Right now the ImagePreview getter builds the thumbnail only when the cached imagePreview field is null, and nothing ever clears that field. Image is a plain auto-property with a public setter, so replacing it leaves the stale thumbnail in place. I don't want to turn Image into a full property with a setter that nulls the cache, because that changes its shape. Instead I'll remember which Image instance the preview was built from and rebuild when the current Image is a different reference. ReferenceEquals is the right comparison. Image equality isn't meaningful, and a new object is what signals a change.

The remembered source should be marked NonSerialized so it doesn't bloat or break serialization. After deserialization it is null, so the next read rebuilds the preview. That costs one thumbnail and is otherwise harmless. Setting Image to null still returns null early. Mutating the same Image object in place won't be detected, which matches the "until Image is replaced" wording in the doc comment. The old thumbnail is simply dropped rather than disposed, probably fine but worth a look. A test should read ImagePreview, assign a second Image with a different aspect ratio, and check the new preview's height follows the new image while width stays 500.